When consecutive lines are joined into polyline chains, each chain is labelled with the wrong line's name, layer and colour: it takes them from the line that starts the next chain, not from its own first line. When the input contains hidden lines, the last chain can also go missing from the output. A second call on the same handler can wrongly continue a chain left over from an earlier call. Each chain should carry the attributes of its own first line, the last visible chain should always be written, and chaining should stay within one call, so exported drawings match their source.

The loop walks `ptList` and keeps appending end points to `currentLineVectors` while a line's start equals `prevEndPointOld`. When a new chain starts, it writes out the collected one, but it passes the current `l` to `CodeName`, the layer lookup in `ReadFileHandler.layers` and `LoadColor`. That `l` is the line opening the new chain, so every chain is labelled with its successor's attributes. The final flush has the same fault. The fix is to remember the line that opened the chain in a local `chainLine`, set it whenever a new chain begins, and use it in both flushes. I prefer this to reordering the flush, even though the comment says the chain takes its attributes from the line that starts the new chain.

The final flush fires on `count == ptList.Count`. The loop probably counts only visible lines, so when any entry is hidden, `count` never reaches the full list size and the last open chain is silently dropped. I'll compare against the number of items where `IsVisible` is true, computed once before the loop. I still need to confirm that `count` really increments only for visible entries. If it counts every entry, this comparison would fire early instead.

`prevEndPointOld` is an instance field and survives across calls. On the first line of a later call, `currentLineVectors` is empty, but if its start happens to equal the stale end point, the code appends only the end point. That gives a chain with no start point and no `chainLine`. Requiring a non-empty `currentLineVectors` before extending fixes this without touching the field's lifetime. Other code may read that field, so I'll leave it as is. The same guard also keeps `chainLine` non-null whenever a flush runs.

The `using` for `IxraVo.Vector` switches to `ZalriVia.Business.Kinematics`, presumably because the types this file relies on now live there. The other changed files need to agree. Tests should check that with two disjoint chains of differently named and coloured lines, each output entry gets its own first line's name, layer index and colour. They should also check that a trailing hidden line does not drop the last chain, and that calling the method twice on one handler, with the second input starting at the first's last end point, produces a fresh chain that includes its start point.